The launcher window has no way to be opened and run: nothing puts the task dialog on screen, waits for it to close, and reports whether the game was started. When a run finishes with a page to visit, such as where to get a newer launcher or the server's own page, the player sees only the bare message and no link. The launcher should open its window with Play and Retry buttons and a progress bar. It should run until the window is closed, cancelling work that is still going. It should exit 0 only when the game was started, and the status text should offer the page as a link the player can click.

The window class already has its pieces. It has the Play and Retry button ids, the settings, the installer and the flow. It keeps a list of strings it allocated itself, because the dialog holds on to pointers into them. It has a `Set` that shows a flow result by passing `result.Message`, a fraction and a progress state. What it lacks is an entry point that builds the dialog and runs it. The final status also drops `FlowResult.Page`, so the player never learns where to go when the manifest asks for a newer launcher or the server is down.

For the entry point I'll add `Run()` on the window. It holds `this` in a `GCHandle` and passes the handle as `CallbackData`, so the unmanaged callback can find the instance again. It stackallocs the two buttons and fills a `TaskDialogConfig` with hyperlinks enabled, cancellation allowed, a marquee progress bar, the callback timer and a Close common button. The title and content go through `Text(...)`, which copies them into the window's own allocations. Then it calls `Native.TaskDialogIndirect` with null out-pointers, since I track the outcome in `_started` rather than in the returned button id. The flag values go in as private constants next to the button ids.

I'm using the task dialog instead of a hand-rolled window because it already has a progress bar, custom buttons and hyperlinks in its content. The interop lives in a separate `Native` class with the structs packed to 1 byte to match the header. The `finally` block matters most. It cancels `_cancel` so any install still running stops when the window closes. Then it frees the handle and every string in `_strings`, and clears the list. That is the point at which the text's lifetime ends, which is what the comment about the window keeping a pointer asks for. A negative HRESULT from `TaskDialogIndirect` means the window never opened, so I log it with the code in hex and return 1. `_started` was never set in that case, so the return value is already right.

For the link I'll have the flow result describe itself. `Describe(Func<Uri, string>)` returns the message alone when there is no page. Otherwise it appends a sentence that depends on `NewerLauncher`, saying either where to get the newer launcher or what the server's page is. The window passes a formatter that builds an anchor using `AbsoluteUri` as both the target and the text. Keeping the wording in `FlowResult` lets another frontend format the link its own way. Clicks still need the callback to handle the hyperlink notification and open the page, so I need to check how the callback handles that. Separately, I'll add the source-generated `ManifestJsonContext` in camelCase for the manifest, install record and launcher.json types, so serialization doesn't rely on reflection. Any existing serializer calls will need a look to make sure they use it.

Tests should pin down `Describe`. With no page it gives the plain message, or empty text when `Message` is null. With `NewerLauncher` set it gives the newer-launcher wording and calls the formatter exactly once with the page. Without that flag it gives the server-page wording. A round trip through `ManifestJsonContext` should confirm the camelCase property names.